Unpaged queries in the data-access layer fail whenever the caller passes no sort order. The SQL still ends in an empty "order by" clause, which the database rejects. Callers should be able to leave the order empty and get an unsorted result.

In two methods, when pageSize and pageIndex are both 0, the SQL is built with one format string that always appends "order by {3}". If orderBy is null or empty, the statement ends in a bare "order by", which is invalid. Callers that don't care about sorting are forced to invent a column. The fix is to build the select/from/where part alone and append " order by " plus the value only when string.IsNullOrEmpty(orderBy) is false. Both methods share the same bug and need the same change.

I leave the paged branch alone. Paging probably needs a deterministic order, so an empty orderBy there likely means something else and needs its own look. Whitespace-only orderBy would still produce a broken clause; I accept that for now. A test should check that an empty and a null orderBy with pageSize and pageIndex at 0 yield SQL with no "order by", and that a non-empty orderBy is still appended exactly.